Logging in to the online TV providers fails for accounts whose login or password contains characters such as &, #, +, = or spaces, or letters like ü. The credentials are pasted straight into the login address, so the server receives a cut-off or altered value and rejects it, or sees extra parameters. Users with such passwords simply cannot sign in. Login and password should reach the provider exactly as typed, for every affected provider. This should be covered by the online tests, which today can only vary the password and always log in as "demo".

In SovokTV's API, `MakeUrl` builds the login request with `string.Format` from the server URL, `GetLogin()` and `GetPassword()`, and places the last two in the query string unchanged. The doc comment even admits it: & or # in the values would change the address. A password like "p&ss=w+rd #ü" breaks in several ways. The & starts a new parameter. The # turns everything after it into a fragment that is never sent. The + is read as a space by most query parsers. The space and the non-ASCII letter depend on whatever the HTTP stack does with them. Other providers that build their login URL the same way probably have the same problem and need the same fix.

I will pass each value through `System.Uri.EscapeDataString` where the URL is built. It escapes every reserved character, including &, =, #, + and space, and percent-encodes non-ASCII text as UTF-8, which is what a server expects when it decodes a query value. `Uri.EscapeUriString` would be the wrong choice, because it keeps & and # as they are. Form-style encoding would turn spaces into +, which is fine for a form-aware server but adds nothing here and may need an extra dependency. The escaping belongs at URL construction, not where the credentials are read or stored. The ini and the rest of the code keep the raw value, and only the wire format changes. The comment on `MakeUrl` has to be rewritten to say the values are now escaped.

On the test side, the `Enable` helper writes "Login" as the fixed string "demo" and only takes a password. To test reserved characters in the login as well, it needs a login parameter that it writes into each service's `Source_XXXXXXXX` section alongside the password and `ApiServerUrl`. All but one existing caller then pass "demo", "demo". `WrongPasswordReachesTheLoginErrorCall` passes "demo" as login and "wrong" as password, so it keeps testing a rejected password and not a rejected login.

The new test enables four services: cydanor, rodina, synenia and shura. The login is "tv+fan & co #1 ü" and the password is "p&ss=w+rd #ü". Between them they cover the plus, ampersand, equals, space, hash and a non-ASCII letter. A value that arrives truncated at # or split at & would no longer match. So the fake server should accept the login only when both values come through whole, and should record it in `server.Logins`. I need to check that the served handlers compare against the values configured for the test rather than a fixed "demo", and adjust them if not.

The test should pin down three things. Each service ends up with its three channels. `server.Logins.Count` is exactly 3. `env.BackApi.LoginErrors` stays at 0. The count is 3 for four services, so one of them probably does not go through a recorded login call. I should confirm which one before relying on that number, because a wrong expectation there would hide a real regression.

One edge case is worth keeping in mind. A user who worked around the bug by typing an already-escaped password, such as "%26", would now have it escaped twice. That is the correct behaviour: the stored value is the password, not a URL fragment. I won't try to detect or undo such input.